The I/O descriptions file has no reliable location. It should live next to the program's settings file in the executable's directory. Path handling also splits on a hard-coded backslash, which breaks under test runners and on non-Windows path forms. Settings and descriptions must load reliably from wherever the binary runs.

LoadSettings takes the executing assembly's location and finds the last backslash. It cuts the string there and then glues "\\" + mIniFile back on to build IniFile.mPath. If the location contains no backslash, LastIndexOf returns -1 and Remove throws. Nothing in LoadSettings sets IniFile.mIoDescriptionsPath, yet other code creates its folder and writes to it. It probably ends up empty or wherever some other code points it.

I'll use Path.GetDirectoryName and Path.Combine instead of string slicing. I'll also give the descriptions file a fixed name beside config.ini in the same directory, which is also what mProgramStartupPath keeps. The code that derives the folder from mIoDescriptionsPath before calling Directory.CreateDirectory has the same backslash slicing, so it switches to Path.GetDirectoryName too. A test should start the app from its bin directory. It should then check that a config.ini written there is read on start and written back on exit.